The player-data loading command is hard to follow because several of its names say something other than what the member does. The injected TimeSyncListener is called UniqueIdProvider even though it only supplies the match time. The payload factory is called ViewRequestFactory, though it builds payload commands. The failure callback has a field-style underscore name. The auto-regen request variable carries a misspelling, and a MatchParameters local is named after a component initializer. I want every name in this command to match its type and role, so readers stop being misled. Behaviour must not change at all.

Right now the command creates a batch of service requests: player stats, a start value for the local game round, overclocker level data, auto-regen settings, FSM weapon state, gravity stasis info, inventory, player data dependencies and clan info. It adds them to a parallel collection and then runs a sync-game-service request in sequence. Every request except the clan one takes the same error handler, `_localGameRoundSetupFailed`. That handler hides the busy overlay and stops the initial request. Beforehand it asks `UniqueIdProvider` for the match time. The success paths use `ViewRequestFactory` to create the dependency cacher and the `SetClanPlayers` payload command.

The trouble is naming alone. `UniqueIdProvider` is declared as a `TimeSyncListener`, and its only use here is `GetMatchTime`, so the name points readers at id generation. `ViewRequestFactory` is an `IPayloadFactory`, and what it makes are commands that get injected and executed, not view requests. `_localGameRoundSetupFailed` looks like a private field, yet it is a method passed as a callback. `requestAutomaticRegenHealt` is misspelled and names health when the request type is `AutoRegenSettingsRequest`. `localCustomGameComponentInitializer` is really a `MatchParameters`.

The plan is to rename these in place. The properties become `TimeSync` and `PayloadCommandFactory`. The handler becomes `OnLocalGameRoundSetupFailed`, which fits the existing `OnClanReceived` and `OnSyncGameServiceReceived`. The variable becomes `requestAutoRegenSettings` and the local becomes `matchParameters`. I could also rename `ServiceRequests`, `ClanRequests` or `PlayerProfile`. `ClanRequests` is a `FriendRequestFactory` and `PlayerProfile` is a `ConfigProvider`, but both names describe how the command uses them well enough, so I am leaving them alone to keep this focused.

The injected properties need care. They are filled through `[Inject]` on public setters, and I believe the container matches on type, not on property name. I should still confirm that nothing in the IoC setup or any binding refers to these properties by name. The types themselves do not change, so the wiring should stay as it is. The error handler is private and only handed around as a method group, so renaming it can't reach outside the class. The misspelled variable is used three times: at creation, when its answer is set, and when it joins the parallel collection. All three uses need the new name, or the build breaks.

The same kind of cleanup is worth doing in nearby commands, since it is cheap and keeps the style consistent. In `ApplyWeaponHitCommand`, the `AudioService` property is called `Damage` and should become `Audio`, and `_convertCommand` should become `_hit`. In `FetchInvitationsCommand`, `ServiceContext` should become `SocialRequests`, `friendsDataUpdateRequest` should become `errorDialog`, and the `challengableFriends` parameter should become `fetchedInvitations`. In `ResetCommand`, `Service` should become `Chat`. In `SessionBootstrapper`, `ShowErrorDialog` really validates the session and should become `ValidateSession`. That last one is `protected`, so I have to check for subclasses or other callers before renaming it.

This is a pure rename, so the proof is that everything compiles and behaves the same. A useful check runs the command with stub factories. It should confirm that `GetMatchTime` is still called, that each request's failure path still hides the overlay and stops the initial request, and that the auto-regen request still ends up in the parallel collection. Injection tests should confirm that `TimeSync` and `PayloadCommandFactory` are still filled by the container after the rename.